The generated table-schema classes do not agree on where `FieldObjectDefinition` lives. This Oracle 9.0.0 class spells it out as `BelnoLin.Attributes.FieldObjectDefinition`. Sibling classes use `BelnoLin.FieldObjectDefinition` or `BelnoLin.Persistence.Library.FieldObjectDefinition`. Because every reference hard-codes a namespace, the schema classes break or drift whenever that type sits somewhere else.

The class should refer to the column-definition type the same way the other schema classes are being made to. Its field catalogue must stay exactly as it is: the same names, CLR types, Oracle types, key flags and sizes.

This class keeps a static `SortedList` named `ret`, shared by every instance. The `Fields` getter fills it once, guarded by `retInit`. It adds fourteen column definitions:

- Five are flagged as keys: BANK_ACCOUNT_ID, CONTROL_NO, DIST_NO, ENTRY_NO and CURRENCY_ID.
- The rest are AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, POSTING_DATE, POSTING_STATUS, BATCH_ID, CREATE_DATE, SITE_ID and NATIVE.

Every one of those constructions names the type as `BelnoLin.Attributes.FieldObjectDefinition`. So do the declaration of `ret` and the return type of `Fields`.

That fully qualified prefix is the problem. Across the schema classes the same type is reached through at least three different paths. The Oracle 9.0.4 class uses `BelnoLin.FieldObjectDefinition`, and the SQL Server 11.0.0 class uses `BelnoLin.Persistence.Library.FieldObjectDefinition`. The others are moving to the bare names `FieldObjectDefinition`, `iTableObjectSchema`, `ObjectVersion` and `EngineTypeEnum`. This class should follow them rather than carry its own hard-coded path.

I could instead rewrite the qualified name to whatever namespace is now correct, or add a using alias. Either keeps a namespace literal in dozens of generated lines that breaks again on the next move. Using the short name means one place decides resolution: the file's using directives, or the enclosing `BelnoLin` namespace chain. Every schema file then reads the same way. I still need to check that this file's usings, or the namespace nesting, actually bring `FieldObjectDefinition` into scope for `BelnoLin.Schema.Oracle900`.

The main risk is ambiguity. If two different `FieldObjectDefinition` types become visible, the bare name fails to compile. That could happen through a leftover `BelnoLin.Attributes` using plus another namespace that also defines it. That is loud rather than silent, but I should make sure only one definition is reachable.

Beyond naming, nothing else should change:
- The constructor arguments stay as they are: name, CLR type, the Oracle type cast to `int`, the key flag and the size.
- The `retInit` guard and the `SortedList` type are unchanged.
- The comments about the five key columns, and about CURRENCY_ID being a key here but not in CASH_DISBURSEMENT, remain accurate.

Other schema classes, like the Oracle 9.0.0 one whose key is just BANK_ACCOUNT_ID and CONTROL_NO, get the same treatment. There are more files beyond the ones I have open.

A test should read `Fields` and pin down three things:
- It holds exactly these fourteen entries.
- Exactly the five key columns carry the key flag.
- Representative sizes match, such as 15 for BANK_ACCOUNT_ID, 30 for GL_ACCOUNT_ID, 2 for AMOUNT_TYPE and 7 for the date columns, along with their CLR types.

It should also check that the element type of `Fields` is the single consolidated `FieldObjectDefinition` type. Reading `Fields` twice should return the same list without duplicate-key exceptions. That confirms the one-time fill still holds.